Each activity scene builds its own top bar in its own way. The Drawing scene has a separate bar with its own item names ("home", "save", "new", "back") and its own controller, and it logs a warning about the save item having no command. The select menu wires up the shared activities bar by hand. The activity pickers show plain text letters where artwork should go. I want every activity to show the same activities top bar, with home, back and new items where they apply and no save item. I also want each picker button to show per-letter artwork instead of a text label.

The shared frame today registers the top bar atlas with topbar, home, leave, back, play-again, help and letter sprites. ActivitiesSelectMenu registers buttonsave and buttonnew in that atlas itself, then builds the TopBar and adds an ActivitiesTopMenuBarController by hand: home loads MainMenu and the other four items get no command. The Drawing scene has none of this. It builds its own TopBar with a PanelPositioner and a DrawingTopMenuBarController, uses sprites from its own atlas, and has local Item and Command helpers. That is a second copy of the same idea, with different object names and a save item that triggers a warning.

I want one function on the frame that returns the standard activities bar. It adds the ActivitiesTopMenuBarController with showBack set to true. Home always loads MainMenu. Play-again and save get no command. New takes an optional command. Back takes a flag: when it is set, back loads ActivitiesSelectMenu, and when it is not, back gets no command. The select menu then passes false, because it is the place back would lead to. Drawing passes true and a command that calls ClearDrawing on its controller. I am assuming the frame's Call helper builds that command; I should check its signature.

The buttonsave and buttonnew sprites have to move into the frame's own RegisterResources, since every scene using the bar now needs them. The select menu's registration drops them. Drawing must call ActivityFrame.RegisterResources, and its own atlas keeps only the colour, brush and eraser sprites. Writing also gets the frame registration so it can show the bar. I could have kept Drawing's controller and only renamed its items, but that would leave two bar implementations and the warning. Reusing ActivitiesTopMenuBarController keeps one layout path. I still need to confirm that the controller hides items whose command is null, since the test expects no ButtonSave.

For the pickers, each button currently carries a Label with a letter from "BDF". The card game then overwrites those labels to read "bb" and "Bb". I'll replace the label with an "Art" UI2DSprite at depth 21 and give the ActivityButton one TextureChange that points at it, with a name chosen per index. Picker gains a function from index to name for this. The card game passes "Icon" for index 0 and "IconMixed" for index 1, and its label edits go away. The art has to exist at Letters/{letter}/{path}/{name}, so I'll add a helper that registers a blank 240×240 Texture2D for each of B, D and F and each requested name. Each texture is named after its letter, path and name, which makes them easy to tell apart. The card game calls it with "CardGame", "Icon" and "IconMixed". Any other callers of Picker must also supply the art function; I'll look for them.

Edge cases: the home command is created under the bar's transform, and so is the back command when the flag is set. Drawing's old root-level commands disappear with its helpers. The unused Veltevia.UI import in Drawing can go too.

Tests: in Drawing, "show Buttons" should list no ButtonSave. ButtonHome should sit at (120,1948), ButtonNew at (768,1948) and ButtonBack at (1416,1948). Clicking ButtonBack should reach ActivitiesSelectMenu, clicking ButtonHome should reach MainMenu, and clicking ButtonNew should clear the canvas to white.